The arrow-stepping logic for the bottom bar is hard to follow. The boolean parameter called `normal` actually means "the right arrow was pressed", so the name clashes with the `ArrowActionType.Normal` mode. The two locals `arrowtype1` and `arrowtype2` say nothing about which arrow gets re-enabled and which gets disabled at a bound. Please rename these so the direction and each arrow's role are obvious. Behaviour must stay exactly the same.

Today `ArrowAction(bool normal)` increments `bgcounts["Now"]` when `normal` is true and decrements it otherwise. So the flag really means "stepping right", and reading it next to `case ArrowActionType.Normal` suggests the flag has something to do with the mode. In the Normal case, `arrowtype1` is the arrow opposite to the step direction: Left when stepping right, Right when stepping left. It is always re-activated, because after a step you can always go back. `arrowtype2` is the arrow in the step direction, and it is deactivated only when `Now` is clamped at `Max` (stepping right, `>=`) or at `Min` (stepping left, `<=`). I'll rename the parameter to `isright` and the locals to `behindarrow` and `aheadarrow`, which says this directly. I'll keep the bool rather than switch to an enum or `UIBottombar.ArrowType`. That keeps the signature shape, the callers, and the Loop branch's wrap logic untouched, and the Loop branch only needs `normal` swapped for `isright`.

This is a pure rename, so the comparisons, clamping values and `IsArrowActive` arguments stay identical. Callers pass the bool positionally, so they probably need no edit, but I should check for any named-argument use of `normal`. Existing tests should pass unchanged. The ones worth pinning down are stepping right at `Max` disabling the right arrow, stepping left at `Min` disabling the left, and Loop mode wrapping 3→0 and 0→3 with Min 0 and Max 3, as the doc comment describes.